In the amp parameter batching loop, the local variable `tempAdd` holds the address the next row must have to stay in the current read batch. The name does not say that. It should be renamed to something descriptive so the batching condition reads clearly. Behaviour must not change.

The loop walks the amp parameter rows and groups them into batches for ReadAmpValues. It starts a new batch in three cases: the data length differs from startLen, paramList already holds MAX_READ_COUNT rows, or the row's Address does not equal the expected next address. After each row is added, that expected address is set to Address plus byte.Parse(DataLen), for example 100 + 2 = 102. The variable is called `tempAdd`, which reads like a scratch value rather than the contiguity check it really is. I'll rename it to `nextAddress`. That matches the existing comment about the "expected next address", and the same sweep of `tmp`/`ret`/`temp` names is going through other files.

This is a pure rename. The variable is still initialised from startAddress, the three flush conditions and their order stay as they are, and so does the final flush after the loop. Nothing outside the method uses the name. Existing batching tests should pass unchanged. A useful one to keep would check that a gap in addresses, such as 100 then 108, splits the rows into two batches.